The coverage view no longer compiles. Setting the converter parameter on the CoverageDescription column's binding fails to build, and so does the RTF editor dialog it opens. I want the view to build again, with the coverage description still showing correctly, so the rest of the UI can be built and tested.

After initialization, the view takes the CoverageDescription column's DataMemberBinding and sets its ConverterParameter to a pair: index 0 is presenter.ED.CoverageOptions and index 1 is the translator. DataMemberBinding is probably typed as a binding base that has no ConverterParameter, so the assignment doesn't compile. The other columns that read DataMemberBinding.Path.Path are failing for what looks like the same reason. I'll cast to System.Windows.Data.Binding at the point of use rather than change the column's property type, because the cast matches what the columns elsewhere need. If a column's binding is ever a MultiBinding or another non-Binding type, the cast throws, so I should check that CoverageDescription is always bound with a plain Binding.

ShowRtfEditor creates RtfEditorDialogView, and that type depends on an RtfEditorControl that doesn't build yet. I'll put the method body under #if false with a comment giving the reason. Until it's restored, opening the RTF editor from this view silently does nothing. I also need to check whether other callers construct that dialog. A test should confirm that the converter still receives the options at index 0 and the translator at index 1, and that the description text renders.